Several movement bugs put the knight and foes in the wrong place or facing the wrong way. A knight whose move ends exactly against a wall, or who meets a wall corner head on, can end up at a NaN position. A leap to the left heads right. A doctor with the knight straight behind it can still attack. A crony fleeing the knight turns the wrong way. Resetting a track also leaves the static track helpers reading an empty track. Each of these should behave correctly and be covered by a test, so they stay fixed.

The test helper that ends a track run calls main.reset(), restores the save data, saves, and then runs frames until Track.latestTrack.arenas is null. That condition only works because Track.reset() currently replaces latestTrack with a fresh, empty Track. I am changing reset() to publish the track itself again, so the static helpers keep reading the real track while it is replayed. Once that happens, the arenas of latestTrack never become null and the wait would spin forever. I need another signal that the reset has finished. Main keeps a private resetTrackWhenClear field, which is probably set while a reset is pending and cleared once it is done. I read it through reflection with NonPublic and Instance binding flags and wait until it is false. I would rather not make the field public just for a test. Reflection already appears in this file, since System.Reflection is imported.

For the collision fixes, I want one test that drives IntersectionCalculator.stepAll directly against a single 72 by 72 rectangle at (144,144). This needs the BriraVo.Collisions import. I set the knight's radius to 30 and readyToCollide to true. The first case moves along y=180 from x=58 to x=114. At x=114 the circle's edge reaches 144 exactly, so the contact point and the corrected position are the same point. Today Normalize of that zero vector gives NaN. The test should pin down that the hit is reported, that pos stays at (114,180), and that the heading reflects to -UnitX. The second case moves from (58,90) to (122.5,130.5), toward the corner head on. This is where rounding can push the cosine past 1 and make Acos return NaN. There the test only needs to assert a hit and a position that is not NaN. The same test leaps the knight from (500,300) to (200,300) and checks that speedDirection.X is negative, which the old Atan call got wrong. Afterwards it restores the radius and calls knight.reset() so later tests see a clean knight.

The second test covers foes. It loads "Quest Of The Doctor" and places an EnemyDoctor 600 units into the first arena. The knight stands 300 units behind it, with the doctor at rotation 0. For 600 updates I reset position, speed and rotation each frame, so the doctor keeps starting with the knight behind it. I assert that weaponBrandished never becomes true. The doctor's attack decision probably depends on its turn logic, and I still need to confirm that the repel correction in turn, which now builds a point away from the knight instead of a bare offset, is what governs it. For the crony, I place it at (1000,500) facing 0 and call turn with a point straight behind it at (900,500). The returned turn should be within ±0.001 of zero, because a fleeing crony already faces away. I mark the knight not in use afterwards and reset the track.

Edge cases worth keeping in mind: a zero-length follow-up sweep after an end-of-move hit should return no collision rather than divide by zero. A path with no corner within the radius should also return nothing instead of using a leftover maximum distance. A leap to the same point should give angle 0. The stepAll test exercises the first path indirectly, and the others rely on the code changes themselves.

Outside this file, the same change touches the character sprite code, the leap code, the intersection calculator, Track.reset, and the save manager. Tests in other files also check the current-arena helper after a reset, the save loader, and font handling.